The chart style tables build their line, fill and effect reference colours with a call to SchemeColor.m_n(-1), and the name tells a reader nothing. Next to SchemeColor.CreateThemeColor, which says exactly what it builds, it is unclear what m_n produces or why -1 is passed. This makes the style definitions hard to review and easy to misuse. Anyone maintaining or adding chart styles should be able to read what colour each reference gets. The built styles, and every chart drawn from them, must look exactly as they do now.

In this file, each style entry is built by calling SetStyleEntry, which gives the entry a font reference colour through SchemeColor.CreateThemeColor. Some slots then overwrite one or more of _lnRef._color, _fillRef._color and _effectRef._color with SchemeColor.m_n(-1). Which references get overwritten varies by slot. Slot 5 here overwrites lnRef and effectRef. Slots 6 to 8 overwrite all three. Slot 9 and slot 0x19 overwrite only lnRef. After that, the shape properties are set, usually with a PhColor outline or fill. The -1 argument appears to mark a colour that is settled later rather than a fixed theme colour, but the name m_n hides that intent, so readers fall back on the comments to work out what each slot does.

The problem is only readability. The factory sits beside CreateThemeColor on the same type, and the calls are used the same way, so a factory with a descriptive Create... name fits the existing pattern. I am giving it the name CreateStyleColor. Each call site keeps its shape and its -1 argument, so no caller needs to learn a new way of calling it.

I looked at other options the code suggests. One is a shared static field holding the -1 colour. That would change when the value is created, and it could alias a mutable value across entries, and I do not want to assume that is harmless. The other is a local helper inside each style class. That would spread the same wrapper across several files and leave the unclear name in place on SchemeColor. A straight rename on SchemeColor avoids both problems: behaviour stays the same and the name is fixed in one place.

The rename has to reach every caller, not just this file. The other chart style classes make the same calls in their slots 5 through 9 and slot 25, across lnRef, fillRef and effectRef. Some of those classes format their code differently, and one puts spaces inside the parentheses, so a text search for the old name has to allow for both spellings. There are probably more callers in files I have not opened yet, and the compiler will find any that are left once the old name is gone. In one style file, a comment still says that certain entries override a reference colour "with m_n(-1)". That comment needs to be updated to the new name so it does not point at a method that no longer exists. I also need to check whether anything outside these classes reaches the method by reflection or serialisation, though that seems unlikely for a factory like this.

The edge cases are about keeping things the same. The argument must stay -1 everywhere. Each slot must overwrite exactly the same references as before, for example lnRef alone in slot 9 and all three in slots 6 to 8. The order relative to SetStyleEntry and ApplyLineProperties must not change, because SetStyleEntry resets the references and a reordered assignment would be silently lost.

For tests, a rename cannot change behaviour, so the useful check is a snapshot of the built style tables. For each chart style, compare the lnRef, fillRef and effectRef colours of every slot against the values produced before the rename. Also confirm that the colour from the renamed factory equals a freshly created one with the same -1 argument. A successful build with the old name gone covers the rest.